The MedicalRecordRelationshipTypes enum only names Execute (2) and Cancel (3). Code that links records as parent, routing or renewal, such as the outcome of an inspection, remote referrals, and ArmExtension reading an examination's renewal, has no named code to refer to. Those relationship kinds need names so callers can use them.

At present the enum holds only Execute = 2 and Cancel = 3. Other code links records in further ways. OUTCOME_OF_INSPECTION ties itself to its dispensary start with 0 in both directions. AppointmentSelectorRemoteReferralForm links a remote referral with 1, described as "ROUTING". ArmExtension reads the examination behind a record's renewal link. None of these codes has a member, so those places either use bare integers or cannot compile against a name. I'm adding Parent = 0 and Routing = 1 because the values in use establish them.

Renewal is different. No file I can point to gives its value, so 12 is my own choice. I'll say that in its doc comment so nobody treats it as confirmed. It still needs checking against what the database actually stores, and a test should fix 0 and 1 to their observed use. The existing values 2 and 3 stay unchanged.